In the surgeon-name editor, the list of views passed to ShowHideListOfControls is named HiddenView, yet those are the views that get shown. The name misleads anyone reading or changing the edit logic. It should match what the list does, consistent with the other edit pages.

When the surgeon-name editor opens, the handler returns early if SurgeonNameCB is already visible. Otherwise it builds a list starting with SurgeonNameCB. When the label text is not the first picker item, it also selects index 1, copies the label text into SurgeonNameTB, and adds the text box to the list. It then passes that list as the first argument to CommonTasks.ShowHideListOfControls, with SurgeonNameLK in the second list. According to comments elsewhere, the first list is the one shown and the second is hidden, so the name HiddenView says the opposite of what happens.

I am renaming the local to shownViews so it matches the name used in the chronic-disease and operation editors. I am not changing the behaviour or the helper's signature, because only the local name is wrong. This is a pure rename with no runtime effect. A test would at most check that after the click SurgeonNameCB is visible, SurgeonNameTB is visible only in the free-text case, and SurgeonNameLK is hidden.